The coin counter in the garage screen's OnGUI goes through a temporary long that holds the value of PlayerPrefs.GetInt("coins"). The shop screen does the same thing. The stored value is an int, so the extra variable and widening add nothing. The counter code should be simpler, and it should still show the current coin count on every GUI event.

Right now OnGUI in garageGUI declares `long k=0`, assigns PlayerPrefs.GetInt("coins") to it, and concatenates `k+" "` into the label next to the coin icon. The comment says the count is read on every GUI event so a purchase shows at once. Holding it in a long is pointless because GetInt returns an int, and the variable is used only for that one label. I'll drop the local and call PlayerPrefs.GetInt("coins") directly in the label's text. The read stays per GUI event, so the behaviour the comment describes doesn't change. I'll move the comment so it sits above the label.

I'm not caching the value in a field, although that would avoid the per-event read. Caching would need invalidating whenever coins change, and that would risk a stale display after a purchase. shopGUI has the same long-typed `coins` local, so I'll inline it there too to keep both screens consistent. A check should confirm that the label text still equals the stored int followed by a space, and that it updates right after the coins key changes.